On the product detail page, a variant group whose IconImageOption is empty is treated as if it had a custom image option. The product picture is hidden and the partial custom-image area is shown in its place. An empty option should behave like "NoCustomImageOptions", so the product picture stays visible.

After AddIconTable binds the icons for the first variant group, the code checks dstable.Rows[0]["IconImageOption"]. Any value other than "NoCustomImageOptions" hides tdProductImage and shows tdCustomImagePart. The check is a plain string inequality, so an empty option counts as a custom-image option and the product photo disappears. The column is probably left blank for groups saved before the option existed, or when nobody picked one, but I am inferring that. A DBNull value also becomes "" through ToString, so it falls into the same case.

The smallest fix is to treat "" the same as "NoCustomImageOptions" by adding a second condition to the existing check. I'll also update the comment to say "none (or empty)". I'm not trimming whitespace or changing the stored data. Whatever runs in the other branch still needs a look, to confirm it leaves the product image visible. A test should cover three cases. An empty or null option keeps tdProductImage visible and tdCustomImagePart hidden. "NoCustomImageOptions" behaves the same way. A real option value still switches to the custom-image area.